The building upgrade shop component no longer builds against the reworked GUI logic and list API. It should compile again and keep filling the building and part list exactly as before, so the upgrade shop still shows its entries and marks the current parts.

Right now the part-entry loop stores the result of ParentLogic.ListComponent.AddListElement<CCombinedBuildingListEntry> in a CGuiLogicComponent local. It then uses an as-cast to get a CCombinedBuildingListEntry. After the refactor, AddListElement probably returns the more general CLogicComponent, so the implicit narrowing to CGuiLogicComponent no longer compiles. The sibling components are being adjusted for the same rework: the unqualified AddToQuicklinkCloseable calls, the MASK_ATTRIBUTE rename and the CDialogResultDelegate.

I could add an explicit cast to CGuiLogicComponent, but that adds a second cast that can fail for no reason. The local is only used as the source of the as-cast, so I just widen it to CLogicComponent and leave the as-cast as it is. I still need to confirm that CCombinedBuildingListEntry derives from CLogicComponent and that later uses of buildingEntry handle a null result the same way as before. I also need to scan this file for other AddListElement call sites. A check should confirm that the project builds and that the upgrade list still creates an entry per part. Parts whose id is in m_CurPartList must still be marked as current.